The generic save/load serialization surrogate looks up the type's `Load(SerializationInfo)` method by reflection every time an object is deserialized. Large save files run this lookup once per object, which wastes time during loading. The lookup should happen once per type, with loading behaving exactly as it does now.

Right now `SetObjectData` in `SaveLoadSerializationSurrogate<T>` first checks `SaveLoadUtil.SkipsLoad(obj)`, and unless it says to skip, calls `typeof(T).GetMethod("Load", new[] { typeof(SerializationInfo) })` and invokes the result. The `MethodInfo` depends only on `T`, never on the object, so repeating the lookup per object is pure overhead. Because the class is generic, a static readonly field gives one cached `MethodInfo` per closed type. That is simpler than a shared dictionary keyed by `Type`, and it needs no locking, since static initialization is already thread-safe.

One edge case: if `T` has no public `Load(SerializationInfo)`, the field is null. The failure then happens at `Invoke` as a NullReferenceException, the same as today, and still only when a load is not skipped. Whether the static initializer now runs earlier is probably not important. Nothing else needs to change. A test should check that deserializing several objects of one type still calls `Load` with the right info and returns its result, and that skipped objects still give null.